The navigation panel is opened from two places: the toolbar's BItemNavegac button and the SacaNMEA event. Each path carries its own copy of the width-scaling logic that stops the content being cut under Mono. I want a single behaviour so the two can't drift apart.

The Conf_SacaNMEA handler sets Panel2's width to 240 scaled by BtCerrarPanel2.Width / 120, and it keeps the height. The toolbar's BItemNavegac branch in the other partial of Form1 does the same resize inline. That branch carries the fuller explanation: the form's auto-scaling scaled the panel's buttons from their designer width of 120, so 240 has to be scaled the same way or Mono cuts the content. Having two copies means a future tweak could land in only one of them.

I'll make the BItemNavegac branch call Conf_SacaNMEA() directly. The sub takes no parameters, so that works even though it has a Handles clause. I'm not adding a new helper. I'll move the full rationale into the comment on Conf_SacaNMEA and note that the toolbar opens the panel there too. A test should check that both entry points give the same scaled width and leave the height unchanged.